Scanning a scale barcode whose mask resolves to an 8-character product barcode (flag plus PLU) does not reliably give one correct line. The weighed product should be added exactly once, with the weight read from the barcode, and only after the user confirms the detail prompt.

The scan test already covers plain barcodes and earlier masks: ELMA, then PEYNIR twice, the last at 1.25. I have not confirmed what the scan handler does when a TblBarkodMaske with FLAG "29", PLU 6, CD 1 and TERAZI 1 matches a product barcode stored as the 8 characters "29123456". My guess is that the mask path and the ordinary barcode lookup both fire, or that the line is added before the confirmation. Either would give a duplicate or an early line. That needs a look in the handler before I change it. The fix belongs there: once the mask matches, that path alone decides the line, rather than another fallback being layered on.

The test saves barcode "29123456" for URUNID 7 and the mask, then scans "291234560750". It answers Tamam for the detail prompt, then Ekle, then waits 2100. It should pin that the lines become exactly ELMA 1, PEYNIR 1, PEYNIR 1.25, ELMA 0.075. That one new entry proves the weight is parsed as 0.075 and the product is not added twice.